When a for loop's condition calls a method with ref or out arguments, the Python, JavaScript and Java output is wrong. Those targets need extra statements around such a call, and a for condition has nowhere to put them. A while loop with the same kind of condition already converts correctly. The for loop should convert just as well: the call has to run before every pass, after the increment, and also after a continue.

In the while-loop class, PostParse handles a condition whose collected list or method list is non-empty. It builds an OperatorIfThenElse whose Else block holds a break. It gives an empty loop a body, runs PostParse on a separate Block so the moved test gets its ref/out rewriting, inserts those statements at the top of the body, and replaces Cond with a constant true. All of this is inline. The for loop needs the same rewrite, so I'm moving it into an internal static TestOnTop(cond, body, parent) that returns the possibly new body. The while case then becomes two assignments. I prefer this to copying the block into the for class, because the two copies would drift apart. The parent is passed in explicitly because the while case uses Parent as StructNode, while the for loop probably passes itself.

On the for side, PostParse calls TestOnTop only for Python, JS and Java, and only when the condition has ref/out calls. It sets Cond to null so the loop runs unconditionally. The increment stays in the for header, so the test at the top of the body runs after the increment, and after a continue as well. The parser also has to call oFor.PostParse() after it builds the loop, so that needs checking. Tests should cover a plain ref/out condition, and a compound condition with a continue that skips a pass, and they should check the final counter values.